The parameter models file in BelveTra.BimCore.Models.Parameters still carries using directives for namespaces it no longer draws on. These directives clutter the header, hide the file's real dependencies and raise "unnecessary using" warnings. It should import only what it actually uses, and behave exactly as before.

The header of this file imports BelveTra.ElementUtils.Extensions, the FilterableValueGetting namespace, BelveTra.Common.Utilities.Extensions, and the ParameterValueGetting and ParameterValueSetting sub-namespaces of ValueProviders.Implementations. The rest of the code probably resolves nothing through them. Other parts of the project are dropping stale imports in the same pass, so this file fits that work. I am dropping only these five lines and keeping the aliases for Element and Parameter. I also keep the parent ValueProviders.Implementations import and the ElementUtils root, since those may still be used.

The risk is extension methods. Removing an extension namespace gives no visible symbol loss, only a compile error where an extension call stops resolving, and possibly a silent switch to a different overload. I still need to check that none of the removed namespaces supplies an extension method or type used here. A clean build with no new warnings is the real test. Behaviour does not change, so no new unit test is needed.